When the garage height menu opens, the slider starts at the stored truck height, not at the matching position. Touching it then doubles the height, so a truck stored at 0.6 jumps to about 1.2. The slider should open where it reports the current height back unchanged.

When the menu switches to GarageMenuMode.Height, the UISlider from heightSliderObject is given this.currentTruckHeight as its sliderValue directly. OnSliderChange, though, takes whatever the slider reports and doubles it before storing it. The two mappings are not inverses. A stored 0.6 places the slider at 0.6, and the first touch writes back about 1.2, so the truck height jumps even if the user barely moves the handle.

The fix is to seed the slider with currentTruckHeight / 2f, which is the inverse of the doubling in OnSliderChange. Changing OnSliderChange to stop doubling would instead shrink the whole height range, so I leave that alone. One edge case is a stored height above 2, which would need a slider value past the end of its range. Whether that can happen depends on where heights get saved, which I still need to check. A test should open the height mode with a known stored height, fire OnSliderChange with the unchanged slider value, and check that the height stays the same.